The test data files under tests/data carry job-number prefixes such as job14_gear.txt and job20_checkin.txt. These numbers say nothing about what the fixture contains, and they clutter lookups. The fixtures should have plain descriptive names, for example gear.txt, checkin.txt and mail.txt. Every test that enters the world, and every header comment that cites a fixture, has to keep pointing at the right file.

Each test class loads its scenario through TestGame.EnterWorld with a file name. GearTests does this twice, once in OpenGear and once in GearFromAPackPopsUpAndIsWornFromThePopup, both using "job14_gear.txt". The class header comment also cites tests/data/job14_gear.txt. I'm dropping the jobNN_ prefix across the suite. Most fixtures become just the topic, like gear.txt, bag.txt and arena.txt. Where a bare topic would be vague or would collide, I pick a fuller name: job08_public becomes public_maps.txt, and job15_inherit becomes machine_inherit.txt so it sits beside machine.txt. The "Job N:" labels in the comments can stay; only the file references change.

EnterWorld takes a plain string, so the compiler won't catch a stale name. Any reference I miss only shows up as a missing-file failure at run time. The data files themselves need renaming to match, probably along with any project item or copy rule that lists them by name. I still need to look for other callers of these fixtures, such as helpers shared between the machine tests. The whole suite passing, with every EnterWorld call finding its file, is the check that matters.